This form refers to the script-slot names SCR_CHECKPOINT, SCR_CONTACT, SCR_RAID_ENEMY, SCR_CHIP_SCRIPT, SCR_WAIT_CMDBOX and SCR_EVENTMODE. Several of these stand for values that have nothing to do with script slots: a submenu argument, an easing parameter and a reveal percentage. That is misleading, and renumbering the slots would quietly change menu layout and map reveal behaviour. The form should spell out the exact values it depends on directly, so it stands on its own and behaves exactly as it does today.

The field form does two kinds of work with these names. In the stage-transition path it resets two save slots (SCR_CHECKPOINT and SCR_CONTACT) and copies the raid-enemy slot into each member's teamRank_. It also passes SCR_CHIP_SCRIPT as the third argument to new SubForm(2, 5, …), SCR_WAIT_CMDBOX as the last argument to Graph.Easing when weighting hidden cells, and picks checkOpenNum from SCR_EVENTMODE or SCR_RAID_ENEMY depending on field_.data_.type_. The last three uses are the worrying ones. The comments describe a percentage target for opened cells, yet the code borrows slot names for the numbers, so anyone retuning the slot table would silently alter gameplay here. The code probably also depends on those names resolving in this class at all.

I plan to write the values out as plain integers in every one of these places, including the genuine save-slot indices. That way the whole form reads its numbers where they are used and leans on nothing external. Before doing so I need to confirm the current values of the names. I expect 45 and 46 for the two reset slots, 30 for the raid-enemy slot and the default open percentage, 39 for the chip-script argument, 40 for the easing parameter and 15 for the event-mode percentage. Only then is the behaviour truly unchanged. Introducing new local constants is an option, but the task is to keep this self-contained and literal, not to add names.

A test should check several things. After a transition, ints[45] and ints[46] are zero and every member's teamRank_ equals ints[30]. The submenu is built with (2, 5, 39). Easing is called with 40. checkOpenNum is 15 when type_ is non-zero and 30 otherwise, so the reveal loop stops at the same opened share as before.